Items dragged from the photomontage module's lists (templates, texts, images, graphics) cannot be dropped onto the page in the montage view, so users have no drag-and-drop way to place content. Dropping should put the dragged item on the page, and the view should clean up after itself when disposed.

The view currently sets up its event routing and then, last, a HitLatencyCalculator that takes the view itself. The calculator is disposed and nulled in DisposeManagedResources before the base call. Nothing in the view handles drops from the module's data lists. That is why dragging an item onto the page does nothing. I want a helper object, a DragDropOperationUI in the Drawers namespace, that owns that drop handling. It gets the view the same way the latency calculator does. It is created right after the calculator, so the view is fully set up before it attaches. This keeps the drag logic out of the already large view class.

The drop helper probably hooks into view or artboard events. So disposal matters: I dispose it and null the field next to the calculator, before base.DisposeManagedResources runs, so no handlers outlive the view. A test should check that a dropped template or item actually lands on the page. It should also check that disposing the view detaches the helper. For templates, the drop probably goes through something like the template-loading command, so the switch stays one undo step. That still needs a look.